When attribute values are ignored through the method that fires the change event with a true flag, those values stay in the select table. Ignoring should remove them from the selection, the same way IgnoreAttributeValue does. Otherwise stale selections leak into filtering results.

Right now this method unions NotAcceptedValues into _ignoreDict for the entity type and attribute, then raises OnCriteriaChanged with Attribute_VisibilityCriteriaChangedEventArgs and true. It never touches _selectDict. Its doc comment even says it leaves matching values in the select table, unlike IgnoreAttributeValue. The result is a value that is both ignored and still selected, and that contradictory state is wrong. I want the method to behave like IgnoreAttributeValue for the select table and differ only in the event flag.

The fix is to call ExceptWith on the select set after updating the ignore set, but only when _selectDict already has both the entity type and the attribute keys. I don't want to create empty entries just to subtract from them. The removal has to happen before the event fires, because handlers read the criteria and enumerate the values again. That repeated enumeration is why the comment asks for a materialized collection. I also need to rewrite the doc comment. A test should select some values, call this method, and then check three things: the values are gone from the select table, they are present in the ignore table, and the event carries true. A second test should cover the case where the select table has no entry for that entity or attribute.